In the code that places the dots around a range circle, the angular step is named as if it were in degrees, but it is computed as 2π divided by the dot count and fed straight into Mathf.Cos/Sin. It is in radians. The misleading name invites someone to "fix" it with a degree-to-radian conversion, which would break the dot layout. The name should say what the value really is. Behaviour must not change.

The dot-placing loop takes `dotCount` as the ceiling of the circumference over `_dotSpacing`. It then computes the per-dot step as `(Mathf.PI * 2) / dotCount` and multiplies it by the index to get `currentAngle`. That angle goes directly into `Mathf.Cos` and `Mathf.Sin` to offset from `origin`. Both functions take radians, and the full turn is expressed as 2π, so the value is in radians. The variable is still called `dotStepInDegree`. The math is correct; the only problem is the label. It is a trap for anyone who reads it later and adds a `Mathf.Deg2Rad` factor.

I'll rename it to `dotStepInRadian` at the declaration and at its single use in the loop. I won't change the value to degrees and convert at the call site, because that adds arithmetic for no gain. The name is local to this method, so nothing outside needs updating. No test is needed beyond confirming the dots land where they did before, since the computation is identical.